The database upgrade on startup leaves new tables incomplete and hides its own failures. When a table is created during the pass, the script statements that follow for that table, such as its foreign keys, are skipped, so new tables such as CRM.Sms come up without their constraints. A statement that fails is ignored, and the new version and DLL date are saved anyway, so the upgrade is never retried. Column sync also produces wrong types and defaults: non-concurrency binary columns become timestamps, Single becomes bit, and text defaults are unquoted. All of this should be fixed.

Today the upgrade loop walks sqlCommands. A statement containing "schema_id" runs straight away. Any other non-comment statement is tied to a table name cn and goes through an existence check, and it runs only when IsTblExists is "0". In that case the CREATE runs and a grant to valbeza_sys follows. The trouble is that the script usually creates a table and then alters it in later statements, for example to add foreign keys. By the time those later statements come up, the table exists because this same pass created it, so they are skipped. The new CRM tables therefore have no foreign keys pointing at CRM.SmsConfig.

To fix this, I keep a list of the tables created in this pass. When the existence check says a table exists but it is in that list, I run the statement. I prefer this to dropping the existence check, because tables that existed before the pass have to stay untouched here. Their columns are handled later by GetEntityTypeNames. Telling the two cases apart by parsing the statement text would be fragile. The list means only follow-up statements for a newly created table get through.

The second problem is silence. ExecuteNonQuery reports success as a bool, but every call site ignores the result. The version and date are saved once the pass returns, and a rethrown exception is the only thing that stops that. So a failed CREATE, grant or schema statement still stamps the database as upgraded, and nothing tries again. I collect each failing statement, using "grant on " plus the table name for grants so the message stays readable. After GetEntityTypeNames has run, I throw an InvalidOperationException that lists them. Throwing at the end, rather than at the first failure, lets the rest of the pass apply what it can, and because the exception goes through the existing catch and rethrow, SetModelVesrion and SetDllDateTime are not reached. I also update the comment about retries to cover this.

In GetStr, the Binary case always gives Timestamp, but only a concurrency token should be a row version. The concurrency facet is already read in the loop, so I pass it in as a parameter that defaults to "". Binary becomes Timestamp only when that value is "Fixed", and varbinary (max) otherwise. Single maps to bit, which is plainly wrong, so I change it to real. String and Char defaults go into DEFAULT (...) as they are, so a text default becomes an identifier or a syntax error. I wrap them in single quotes and double any quotes inside. Because placeholder 7 puts the default inside a string literal in the generated T-SQL, the quotes there need doubling again. Boolean defaults still pass through GetDefValue, and I note in its comment that text arrives already quoted.

Some edge cases to keep in mind. A Char or String column with an empty default stays empty, so no DEFAULT clause is added. The String length cap at 4000 and the int.Parse behaviour for "Max" stay as they are. Statements for tables that already existed before the pass are still skipped, as intended.

The integration test should check that after a fresh upgrade the three CRM tables exist and exactly two foreign keys reference CRM.SmsConfig. It should also check that the version and DLL date settings are written on success. A further case worth adding is that a failing statement leaves the saved version unchanged.